After clearing stages, opening the roadmap from the stage map always starts scrolled to its beginning, whatever the player's progress. It should open at the player's current stage, so the next stage is in view without scrolling through every theme by hand.

When the roadmap is set up, StageScene sets roadmapScroll.verticalNormalizedPosition to GetLastClearedStage()+1 divided by Define.STAGE_MAX. Both operands are probably integers, so the division truncates to 0 for every stage short of the last. The scroll therefore always lands at the bottom, the start of the map. Casting STAGE_MAX to float gives the intended fraction. That is the smallest fix and keeps the existing linear mapping from stage to position, so I don't want to rework the positioning logic.

In the test harness the roadmap content has no real height, so the scroll offset would show nothing. The player setup needs to give the content a height of 3000, three themes stacked at 1000 each. The test after the first clear can then press StageScene.ShowRoadMap and show roadmapScroll/Content. Per the test's own comment, the roadmap opens at stage 2 of 90, which is 2/90 of the way up its 2900 of overhang, so the content should sit at (0, 2835.56). That position is what the test should pin down. Its existing map assertions now need to slice the output between the StageButtonGroup show and the new press, so the roadmap dump doesn't leak into them.